California state income tax comes out wrong for high earners who claim the blind exemption. Form 540 reduces every exemption credit (personal, senior, blind, dependent) once federal AGI goes above the yearly phaseout threshold. Our calculator seems to apply that reduction inconsistently, so the blind credit saves the same amount at high income as at moderate income. Blind filers above the threshold should get the phased-out credit for every supported year, 2007 through 2021, so support calculations use the correct net income.

For a single filer, a blind person's state tax should be lower than a sighted person's by the blind exemption credit. Above the Form 540 line 13 threshold, the instructions reduce each of the exemption credits on lines 7 to 9 by 6 for every 2,500 step of income over that threshold. The symptom suggests the CA calculator either reduces only part of the credit total or reduces the credits before the blind credit is added. I still need to check where the blind credit enters the credit computation relative to the phaseout reduction. The probable fix is to total lines 7 through 9 first and then apply the reduction per exemption. Adjusting the blind amount in a separate branch would duplicate the phaseout logic.

The thresholds differ by year, so the calculator needs a per-year table of single filer phaseout amounts. Because I have the figures, I also carry them in the test as a table of year and threshold for 2007 to 2021. Joint and head-of-household filers have their own thresholds. Those probably need the same total-then-reduce treatment, but they still need a look in the tax tables.

The test does not hard-code exact credit amounts, which change every year. It compares the saving from blindness at 80,000 in wages, well below every threshold, with the saving at threshold plus 10,000. It asserts that the high-income saving is strictly smaller, year by year, using a 1970 birth date so the senior exemption never applies. This pins the behaviour down without making the test fragile to indexing changes.